The parallel "for each" helper is an extension method, so it shows up on every collection and reads as if it belonged to the collection. Call sites, including the observer fan-out in OnNext, OnError and OnCompleted, should name the utility explicitly, with dispatch behaviour unchanged.

Today OnNext, OnError and OnCompleted dispatch to every registered observer by calling OptimizedForEach as an extension on Interfaces. The message channel base does the same on _observers, and one of its calls passes minimumCount: ParallelMinimumCount. I am turning the helper into an ordinary static method on ParallelUtilities. Keeping it as an extension on a general collection type would keep it in every collection's member list and make it easy to confuse with a built-in. Once the extension form goes, every call site stops compiling, so each one needs rewriting as ParallelUtilities.OptimizedForEach with the collection as the first argument.

The lambdas stay exactly as they are, and so does minimumCount in the channel code. Apart from the new call form, the guard in OnError (Always.RequiresNotNull on error) is untouched. The comment about call order still holds, because iteration still happens inside the helper. I also need to find every other caller across the project, and I will probably tidy any using directive that nothing needs anymore. Tests should check that each observer receives OnNext, OnError and OnCompleted exactly once. They should also check that a null error still throws, and that in the channel a throwing observer is still reported while the others still get the message.